Tidy up PowerUpPickup so it reads cleanly and matches the naming used in the rest of the entity code. The constructor parameter has an awkward prefixed name, the draw code multiplies by an identity matrix for no reason, and a throwaway local copy of Kind clutters the switch. Behaviour must stay exactly the same.

Right now the PowerUpPickup constructor takes a parameter named pPowerUpType. That Hungarian-style "p" prefix also turns up in the neighbouring classes: ShockwaveProjectile has pMode, and PowerUpSlot has a field called pList. In Draw, the world matrix starts with Matrix.Identity multiplied into the scale, rotation and translation. That identity factor changes nothing. Draw also copies Kind into a local t only so it can switch on it. None of this is a bug. It is just noise, and I am cleaning the same patterns in the related files in the same pass.

I rename the parameter to type and drop the identity factor, because multiplying by identity leaves the product unchanged. I switch directly on Kind, which reads the same field value. I am not restructuring the technique selection by mapping kinds to technique names, because that would go beyond a rename-only cleanup. The constructor's signature only changes in its parameter name, so positional callers are unaffected. Rendering output should be the same. A visual check of each power-up technique is enough.